With a timeout, GetUtcNowSafe can answer one call twice: once with NetworkTimeout, then again when the slow fetch ends. A call with timeout -1 that waits on another call's in-flight fetch hangs forever if that fetch fails. Each call should answer exactly once, and always answer.

There are two paths. When no fetch is running, the call starts _FetchTimeFromServer. Its callback sets finished and then posts the result through cx even if the timeout has already fired and answered with NetworkTimeout. That is the double answer. I'll have the callback return right after setting finished when aborted is true, so the timeout's answer stands alone. The same ordering should also keep a call whose fetch succeeds quickly to a single Success.

When another fetch is already running, the call polls every 50 ms under _skewUpdateLock. It stops only on _gotNetworkTime or aborted. If the other fetch fails, _gotNetworkTime never becomes true. With -1 nothing sets aborted, so the loop never ends. I'll also read _fetchingTime into fetchingTimeLast in the same lock and leave the loop once it drops. This relies on fetchingTimeLast starting true on this path, which I still need to check. I also need to confirm that the code after the loop posts a NetworkError when gotNetworkTime is false.

Tests should cover three cases. First, a silent UDP listener on port 123 with a 100 ms call must yield only NetworkTimeout. Second, a -1 call that joins that fetch must return NetworkError. Third, a fast fetch must give a single Success.